Several names in the Views and ViewModels code are misleading. The ScannerPage exposes plain bool properties that end in "Property", which suggests Xamarin BindableProperty fields. The settings view model's handler is named "Obj_PropertyChanged", and the About page's link label is "ULabel". These names should say what the members are, so the code reads clearly and no one mistakes a CLR property for a bindable one.

This file is the tabbed container that holds ScannerPage. In two places it sets which of ScannerPage's two grids is visible. One is when camera permission is checked and bypassRequestPermissionFromBurgerMenu is false. The other is inside the ApplicationPermissions.REQUEST_CAMERA case. Both use Grid_WithCameraPermission_IsVisibleProperty and Grid_WithoutCameraPermission_IsVisibleProperty. On ScannerPage these are ordinary bool properties that forward to the grids' IsVisible. The "Property" suffix is the Xamarin naming convention for static BindableProperty fields, so the names imply something they are not. I'm renaming them to Grid_WithCameraPermission_IsVisible and Grid_WithoutCameraPermission_IsVisible. That is simpler than making them real bindable properties, because nothing binds to them and the callers set them imperatively.

Here, only the four assignments change. The values and the ChangeTorchVisibility calls stay exactly as they are. I should still search the XAML and any other callers for the old names, since a missed reference in a XAML binding would fail quietly rather than break the build. The same cleanup renames Obj_PropertyChanged to SettingsPageItem_PropertyChanged and ULabel to LinkLabel. The LinkLabel rename also needs the x:Name in the About page's XAML updated. No behaviour changes, so the project compiling is the main check. A light test could still confirm that the two grids show opposite visibility for each permission status.